The host's "kick" command currently works whenever the peer shares the player's room. It lets the player kick the peer when the player hosts, which it shouldn't. Kick should only be possible when the peer leads that room. Otherwise the host should refuse with a clear message.

Right now "kick" takes three paths. If the peer has no room or is in a different one from PhotonNetwork.room, it prints "peer: not in the player's room". If the peer is the room master, it sends Receive__Kick from the peer to PhotonNetwork.player. In every other case the local side calls PhotonNetwork.RPC("Receive__Kick", peer.player), so the player kicks the peer. That last branch is what I want gone. Only the leader should issue a kick, and the host command should model the peer doing it.

I'll fold the not-master case into the refusal guard. The condition becomes peer.room null, a different room, or peer.room.master not equal to peer.player. The message changes to "peer: not the leader of the player's room". The only remaining action is peer.RPC to the player. Tests should pin three things. A leading peer in the same room kicks the player. A non-leader peer gets the new message and sends no RPC. A peer with no room, or in another room, gets the same message. Any existing tests that relied on the player-kicks-peer path probably need a look.